When the purchase-entry grid's default column configuration is seeded for voucher type 5, the Mark column is always written as inactive, whatever the setting. The Size and ExDt columns already take their active state from a setting-derived value, but Mark ignores its setting and stays hidden until someone edits the config table by hand. Shops that use marks need the column to appear by default when their settings call for it. Separately, the command that runs the seeding inserts is never disposed after it runs, and it should be released once the inserts finish.

The method builds one long SQL string, SrtQnty, with a row per grid column for Vctype 5, and runs it through a SqlCommand on GlobalClassSqlSev.Sqlcon with @BrnId bound to GlobalClass.GlobalBrID. Most rows hardcode active as 0 or 1. ExDt and Size are the exceptions: they splice in ExdC and Sizec, which are quoted strings computed earlier in the method, probably from settings. ColumnMark hardcodes 0. That is the bug: the mark preference is never consulted, so the seeded row always hides the column.

I'll make ColumnMark follow the same pattern, using a Markc value quoted the way Sizec and ExdC are. I still need to check whether Markc is already computed beside the others. If it isn't, I have to add it there, reading the relevant setting and mapping it to "1" or "0" like its siblings. I'm concatenating rather than adding a parameter so this row stays consistent with the existing ones. If Markc ends up null or empty, the quoted literal becomes '', and SQL Server would probably convert that to 0 for a bit or int column. That is tolerable, but I should make sure Markc always has a value. There may also be other branches of the method that seed the config rows, since the later hunk sits after a closing brace. I should check whether any of them also contain a ColumnMark insert that needs the same treatment.

I'm also wrapping the SqlCommand in a using block so it is disposed after ExecuteNonQuery. The connection belongs to GlobalClassSqlSev and is shared, so only the command goes in the using. The connection must stay open for the later steps, such as DwnConfigSqliteWithVctype("5") in the GarmentOnline case and SetClmWidthSqlite. I'm also fixing the odd indentation at that spot.

A test should seed the config for a branch once with the mark setting enabled and once with it disabled. It should then assert that the ColumnMark row for Vctype 5 and that BRNID has active equal to 1 and 0 respectively. It should also confirm that the Size and ExDt rows still follow their own settings and that the remaining inserts still succeed.